Family preview images end up in the wrong place when ".rfa" appears elsewhere in the family's path, for example in a folder name, or when the extension is written in a different case. The preview should always sit beside the family file, with the same name and a .preview extension.

Right now the preview path comes from currentObject.Replace(".rfa", ".preview"). That replaces every occurrence of ".rfa" anywhere in the path, not just the extension. A folder named something like "Lib.rfa.backup" gets rewritten, so the StreamWriter targets a directory that probably doesn't exist, or a different one. The replacement is also case-sensitive, so "Door.RFA" is left unchanged. Then the writer, which opens in append mode, appends base64 text straight onto the family file itself.

Path.ChangeExtension only touches the final extension, so both cases are fixed and the call stays a one-liner. I'll update the comment above it to match. The append behaviour and the Unicode encoding stay as they are. Tests should cover three paths: one with ".rfa" in a directory name, one with an uppercase extension, and an ordinary path. Each should produce the sibling .preview file.